The getparam query helpers in the Vivotek HTTP client are hard to read. They build each command string through a pointless chain of assignments to sCommand and sCommand2. Several of them leave a variable assigned and never read. They test the result of SendHttpQuery against raw numbers through casts such as (uint)result > 0u and (int)... != 0. GetAudioCodec even runs the same failure check twice. Please tidy these helpers so each one plainly builds its query, sends it and checks for a not-OK result by name. Their behaviour must stay exactly as it is today.

Each helper follows the same shape. It declares sResponse and often a null sCommand, then assigns the literal to both sCommand and sCommand2 in one expression and passes sCommand2 to SendHttpQuery. Where the query is inlined, as in the accessname, resolution, rtsp_port and rtsp_authmode helpers, it is still assigned to a local sCommand2 that nothing reads afterwards. The success check is written against raw numbers. GetCameraIpAddress uses (uint)result > 0u, and others use (int)SendHttpQuery(...) != 0 or eQSR_RESULT != 0. In GetAudioCodec the `if (eQSR_RESULT != 0) return 65535;` block appears twice in a row, and the second copy can never run.

None of this is a bug in behaviour, but it costs whoever reads the code. Seeing two names for one string makes a reader wonder whether one of them is used later. A numeric comparison on e_QSR_RESULT hides the real intent, which is "did the query succeed".

I'll keep one plainly named local where it aids reading: sCommand in GetCameraIpAddress, GetAudioCodec, HasPtzCapability, HasMulticastCapability and GetPtzState. Where the query was already inline, I'll pass the string straight to SendHttpQuery and drop the dead sCommand2. GetAccessName can pass its sAccessName parameter directly. Every check becomes `!= e_QSR_RESULT.QS_RESULT_OK`. I'll also delete the duplicated check in GetAudioCodec. I'm not writing a wrapper such as a TryGetParam helper, even though the repetition invites one. The parsing after each query differs per field, and changing only the spelling keeps this a safe, mechanical tidy-up.

These rewrites are only equivalent if QS_RESULT_OK is the zero value of e_QSR_RESULT. The old `!= 0` checks imply that, but I'll confirm it in the enum definition before relying on it. The GetCameraIpAddress case needs more care. `(uint)result > 0u` equals `result != 0` for every underlying value, including negative ones, because any nonzero int cast to uint is greater than zero. So `!= QS_RESULT_OK` keeps the same meaning there too. The cast to int in the other checks also changes nothing as long as the enum's underlying type is int.

GetAudioCodec keeps its early return of 65535 when the int at offset 628 is zero, before any query is sent. That guard stays untouched. So does memset in the stream-definitions helper and the text variable it uses. Dropping the unused locals cannot affect anything, because none was read after assignment. The string passed to SendHttpQuery is the same literal or interpolation in every case, iStream included. Nothing outside this file should need to change, since every signature stays the same.

A test should pin the behaviour that must not move. With SendHttpQuery stubbed to return a failure, each helper should give its existing fallback: the error code from GetCameraIpAddress, 65535 from GetAudioCodec, false from the capability and resolution helpers, "" or string.Empty from the access-name and authmode helpers, 0 from the port helper and PtzState.Unknown from GetPtzState. A second test should check that the exact query string reaches the transport for a given iStream. A GetAudioCodec test should also confirm that no query is sent when the offset-628 value is zero.